In procesaData, the local names (flag1, text1, textArray1, textArray2, num1) say nothing about what they hold, so the query-string handling is hard to follow and risky to maintain. Please make the method readable with meaningful names and less ceremony. Behaviour must not change: the same input must yield the same dataString, tipoImpresion and return value, including on failures.

Today procesaData prefixes the incoming data with a dummy base URL, builds a Uri, and splits its Query on '&'. For each pair it replaces '?' with a space, splits on '=', and when the trimmed key equals "factura" it sets tipoImpresion to "1", URL-decodes the second element into dataString, marks success and breaks. Any exception, including a malformed Uri, sets the flag to false. The logic is fine; the names are the problem. flag1 is really "was it processed", textArray1 holds the key/value pairs, textArray2 is one key/value split, num1 is just an index, and text1 exists only to be passed once to the Uri constructor.

I will rename to procesado, pares, claveValor and i, and inline the URL string into the Uri constructor. I am keeping the explicit for loop and the exact Split, Replace and Trim calls rather than switching to foreach or a query-parsing helper, because those would risk subtle differences: a value containing '=' must still be cut at that character, and a "factura" key with no '=' must still throw on index 1 and fall into the catch. The existing comments still describe the behaviour and stay. The code after the loop is not being touched, so whatever it does with dataString and procesado is unchanged, though I should read it to confirm it uses no renamed variable. A test should pin down: a "factura" value that is found and decoded, a value cut at an embedded '=', a key without '=', input that yields an invalid Uri, and input with no "factura" pair.